The component library's buttons are being reworked, and the sign-in view still calls the button factory with the old flat-button option, passing `shadow: false`. The sign-in screen should build against the reworked button API and keep showing its open-browser, copy-link and cancel buttons as before.

In the sign-in view, the fallback section builds two `Dorvorix.Button` calls: "open browser", which runs `PathOpener.OpenWebUrl(fallbackUrl)`, and "copy link", which runs `Ui.CopyToClipboard(fallbackUrl)`. The cancel button, added last so it stays below the fallback section, runs `ctx.C.CancelSignIn`. All three pass `shadow: false`. The button API is changing alongside other component renames, such as `onTap` becoming `onSelect`, `primary` becoming `accent`, `icon` becoming `glyph`, and `BannerTone.Error` becoming `Danger`. The `shadow` argument is probably no longer accepted, so these call sites have to drop it.

I'll remove the argument and leave the label, glyph, variant and action of each button untouched. Keeping a compatibility overload would keep the dead option alive, so I won't add one. One point still needs checking in the new `Button`: whether its default is flat. If it isn't, these buttons could gain a shadow inside the bordered fallback box, and I'd want to confirm that is acceptable. Other views that pass `shadow:` probably need the same edit. A build of all views covers most of this. Beyond that, a quick visual check of the sign-in card is enough.